The Toggled handler for the offline-mode switch on this device view is called `switcher_Toggled`, a name that matches no control on the page. That makes the wiring harder to follow and search. It should be named after the `offlineSwitch` control it serves, with behaviour unchanged.

The code sets `offlineSwitch.IsToggled` to the inverse of `settings.GetEnableOfflineMode()` and only then attaches `switcher_Toggled`, so the initial assignment does not write the setting back. `OnDisappearing` detaches the handler so that a later appearance does not attach a second one. The handler itself inverts the switch value again, so turning the switch on disables offline mode. The only problem is the name. "switcher" refers to nothing, while every other line talks about `offlineSwitch`. I will rename the handler to follow the usual control_Event pattern. Renaming the control to match the handler would be worse, because `offlineSwitch` is the more descriptive name.

The subscribe and unsubscribe sites must both use the new name, or the page no longer compiles because `switcher_Toggled` no longer exists. I still need to search the project, including the page's markup, for other references to `switcher_Toggled`. A leftover Toggled attribute there would either break the build or attach the handler twice. A test should confirm three things: appearing does not change the stored setting, toggling writes the inverted value, and appearing twice still fires the handler only once per toggle.